The tests for card draws check only how many cards are in the hand and the deck, not which cards are drawn. A draw that could never pick the deck's last card would still pass. I want the tests to confirm that a draw can reach the final index of the deck and that the draw on the game's seeded stream is reproducible.

Right now this test checks UnitsQueue order, the count of non-"thrust" cards in p1's hand, and GetDeckCount for both decks. None of that says which cards were drawn. An off-by-one in the random index, such as an exclusive upper bound that is one too small, would never select the last card. The counts would stay the same, so the test would stay green. Checking identities is the cheapest fix. With the default seed, the opening hand should contain p1_card5, the deck's last card. After the round's draw, the deck's two remaining cards are p1_card1 and p1_card3, and the draw should take p1_card3, the last of them.

I considered mocking the random source instead. Pinning concrete UniqId values is simpler, but it ties the test to the seeded stream, so a change in how the seed is consumed can break these assertions. I'll add short comments so that failure reads as a change in the seed stream rather than a mystery. Assert.Contains on GetUserHand("p1") with a UniqId predicate is enough, and the existing count assertions stay as they are.